In the compare-logic sample form, some variable names are misleading or misspelled. The field that holds the sin/cos signal period typed into the form is spelled "dSiagnalPeriod". In the latch-reading loop, the variable called "ulCounterValue" does not hold a counter value. It holds the fourth word of each record, which packs the source in bits 0 to 30 and the error flag in bit 31. Readers copying from this sample get the wrong idea of what each value is. The names should say what the values hold. Behaviour must stay exactly the same.

The form keeps a private Double field, dSiagnalPeriod. The initialisation handler parses it from TB_SC_SignalPeriod.Text. It is then passed as the signal-period argument to MSXE17xx.MFSinCosInitEx twice: once for CompareLogicCounter and once in the loop that configures the other latched counters, with index i. The misspelling is consistent everywhere, so it compiles, but it looks sloppy in a sample people copy from. I'm renaming it to dSignalPeriod at the declaration and at all three uses. The XML doc comment above the field already describes it as the value read from the form at initialisation, so it can stay as it is.

The bigger problem is in the acquisition loop. UInt64 ulCounterValue is declared next to ulAcquisitionCounter. It is filled from BitConverter.ToUInt32 at the fourth word of the buffer, masked with 0x7FFFFFFF for the "source" text, and later shifted right by 31 for the "error" text. The comment right above it already says the word carries two fields. The name is the only thing that contradicts it, and someone skimming could easily think it holds the latched position. I'm calling it ulSourceAndError, because that names both fields the word packs, rather than picking one of them.

I considered splitting it into two variables, one for source and one for error. That would change how the loop is built, not just what things are called, and this task is about naming only. I'm also leaving the type as UInt64 even though a UInt32 is read into it. Narrowing the type is a separate decision. With UInt64 the mask and shift behave exactly as before, since the upper 32 bits are zero.

A rename can't change behaviour as long as every use is caught and nothing else in the class already uses the new name. I'll build and search the file for the old identifiers to make sure none remain. If dSignalPeriod or ulSourceAndError already existed in an enclosing scope, we'd get shadowing or a build error, so I'll check for that. The cyclic-acquisition sample is getting the same treatment: its period is renamed to dSignalPeriod there too, so the two samples read alike.

There's nothing new to test in behaviour. The check is that the build passes, and that a run produces the same frames as before. For example, a record whose fourth word has bit 31 set and a non-zero source should still print the same "source" and "error" numbers. Counter initialisation with a given period entered in the text box should also still report the same values as before.